Several menu items in the OPUS main window do nothing when clicked: Empty Health Declaration, Notes, SNOMED, Referrals/Epicrises, Digital Imaging, DentiGroup and Preblock. They appear in the menus with their captions, but selecting them opens nothing and gives no feedback. Each should open its feature the way the rest of the menu does: the empty health declaration, the patient notepad, the referrals/epicrises list, the imaging software, the DentiGroup tool, preblocking, and SNOMED. This matters because users expect every visible menu entry to work, and a silent no-op looks like a broken application.

In the designer setup for the main form, these menu items get a Name, Size and Text, and some of them get Visible = false (mnuSNOMED and mnuDentiGroup2). None of them has a Click subscription, so WinForms raises Click into an empty invocation list and nothing happens. The behaviour they should run already has entry points on the form, such as OpenPreblock, OpenImagingSoftware, OpenListEpikris, OpenEmptyHealth, OpenToolsDentiGroup and OpenPatientNotepad. Only the connection between each menu item and that code is missing.

I am wiring each item's Click to a handler in the designer setup with a System.EventHandler, next to that item's other property assignments. I considered subscribing at runtime from the form's constructor or Load, but the designer block is where the neighbouring menus are wired in the related code, so keeping it there stays consistent and keeps the hookups visible in the designer. Some items in this block are referenced with `this.` and some without. I am matching whatever form each item already uses rather than changing it. The handlers live in the other partial-class files: mnuPreblock_Click, mnuDigitalImaging_Click, mnuRefEpi_Click, mnuEmptyHealthDeclaration_Click, mnuDentiGroup2_Click and mnuNotes_Click. mnuSNOMED_Click still needs a look to confirm it exists with a compatible signature, or the form will not compile.

The hidden items need handlers too. Once they are made visible, they should work without a second fix. I also need to make sure no other file adds these same subscriptions at runtime. If one does, each click would run its action twice, which matters for anything that opens a window. Error handling differs between handlers. Preblock and Digital Imaging catch and pass errors to HandleError. The others call their Open method directly, so any exception they raise is not caught there.

A test should click each item through PerformClick and check that the matching Open method runs exactly once. It should also check that SNOMED and DentiGroup still respond after being made visible.